This layer source does not compile. It calls SysUtils.Format through the Elrevia.Vcl namespace, but the VCL runtime the project builds against is Borland.Vcl and Borland.Delphi. Every reference to the old namespace has to resolve against the Borland assemblies, so that GDAL layer setup, its error messages, its bounds text and its file-info text build and behave the same as before. Other layer sources are being moved over at the same time. This file must match them, so that the project builds as a whole.

In this file, every string-formatting call goes through the fully qualified Elrevia.Vcl.Units.SysUtils.Format. That covers the exception raised when loader.LoadNativeLibrary fails for GdalDllPath, the str_error text built from the resource metadata, the str_buffer and str_bounds strings built from the origin and extent points, and the nested format that produces FFileInfo from ImageWidth and ImageHeight. The runtime library the project targets exposes these helpers under Borland.Vcl. So each of these qualified names has to point there, or the file will not compile next to its sibling layer files.

All the calls here are fully qualified, and this file does not seem to rely on a using directive for the VCL namespace. So I will only swap the namespace prefix on each call. I will leave the arguments, the resource IDs and the object arrays exactly as they are, so the messages and info strings stay byte-for-byte the same. I could add a using directive and shorten the calls to SysUtils.Format, but keeping full qualification matches how the other layer files are written and keeps the change purely mechanical. The nested Format inside the FFileInfo array needs the same treatment as the outer call.

Beyond this file, the namespace move touches using directives, TUnitName attributes, VCL types such as TBitmap, TColor and tagRGBTRIPLE, and Borland.Delphi.Units.System.TruncToInt64 in other sources. Any leftover Elrevia reference anywhere breaks the build, so I still need a project-wide search. The check is a clean build. A test should also confirm that FFileInfo and the bounds strings format the same values as before.